Two text effects have no tests covering their edge cases, and I want coverage so they cannot quietly break. A fade-out on a label whose text ends in a space must run to completion without throwing, fire its completion callback exactly once, and leave the visible characters fully transparent. A vertex offset applied to a one-character range must move only that character and leave its neighbour where TextMeshPro placed it. Both cases involve off-by-one indexing, where whitespace has no geometry and a range boundary must be respected, and a regression there would be easy to miss in a scene.

The game test class already has facts that build real Unity objects, drive the player loop with PlayerLoopDriver.Step and clean up with DestroyImmediate. I add two more facts in the same style. That needs usings for TMPro, the TMModifier namespace that holds TMP_TextMeshModifier, and core.utils.TextVertexUtilities, which is probably where TextFadeAnimation and BaseTextAnimation live. This covers existing behaviour, so no production code changes. Only the test file does.

For the fade, the risky input is trailing whitespace. A space is probably a character with no visible quad, so any loop that indexes vertex or colour data by character position can step past the real mesh data at the end of "ab ". So the test sets text to "ab ", forces a mesh update, and attaches the fade. The ease curve is a private serialized field that a scene would normally set, so I assign a linear 0→1 AnimationCurve to BaseTextAnimation's easePattern by reflection. Then it calls Init, registers a callback that counts calls, plays the animation, and steps the loop 120 times. That is probably enough for it to finish, though I should check the fade duration.

Exceptions thrown inside a MonoBehaviour update are logged, not rethrown, so the test would pass even if the fade threw. I therefore hook Application.logMessageReceivedThreaded and count LogType.Exception entries whose stack mentions TextFadeAnimation, and unhook before asserting. The test asserts zero such errors, a callback count of exactly one (not zero, and not once per frame after finishing), and alpha 0 at colors32[4] in the first mesh info. Index 4 is the first vertex of "b", the last visible character, so this pins that the fade reaches the end of the visible text.

For the range modifier, I add a TMP_TextMeshModifier to a label showing "abc". I call AddRangeModifier(0, 1, …) with a vertical offset of (0, 10), zero for the other vectors, and 1 for the last value, then force a mesh update. The check compares mesh vertices with characterInfo bottomLeft. Vertex 0 must differ from character 0's bottomLeft, and vertex 4 must equal character 1's. This pins that a range of length one, or whatever boundary convention the method uses (I need to confirm it), does not spill onto the next character.